The hardware driver library the board application builds against has renamed several enum members. Multiplexer and INA chips are now identified by index and board reference designator instead of the older INA-based names. The application no longer compiles against it: the ADQ-CDI-TCU view model still refers to the old multiplexer and INA chip names, and so do other commands and view models. Please bring the application in line with the new names so it builds again. Every screen must keep talking to the same physical chip as before, so the mux and INA panels still read and configure the correct hardware.

The TCU view model's constructor builds two lists of eight multiplexer channels. For each index it asks the board for the current channel of one mux chip and then the other, taking the labels from tcu.MuxPortNames[0] and [1]. It then creates SetINA0_MUX and SetINA1_MUX, each tied to one MultiplexerChip value. Further down it checks whether the board is an ADQ_CDI_TCU_1_3 or an ADQ_CDI_TCU_Legacy. In either case it builds INA0_ViewModel and INA1_ViewModel, each with an ADQ_CDI_TCU_INAReadCommand and a config command. For the 1.3 board that is the INA228 config command; for the legacy board it is the INA226 popup. All of these take an INAChip value. Right now they use MultiplexerChip.INA_0_MUX and INA_1_MUX, and INAChip.INA_0 and INA_1.

The library now names these members by chip index and board designator. For the muxes that is Chip_0_U3 and Chip_1_U9. For the current monitors it is Chip_0_U6 and Chip_1_U10. The old names no longer exist, so this file will not compile until it uses the new ones. The renaming is wider than this file. PCA9698.Port moves to Zero, One, Two, Three. FortyBitChip.FortyBitChip1 becomes Chip_1. FunctionState.enabled becomes ENABLED. The LB fan enum drops its prefix. The PB power channels become CH01 through CH04. CalibrationId.CalType1 becomes FACTORY. Each of those call sites needs the same care.

I am mapping names, not redesigning anything. The index in each new name tells me the mapping: the first mux becomes Chip_0_U3, the second Chip_1_U9, and likewise for the INAs. I could wrap the library enums in the application's own identifiers to shield it from future renames. But the commands already switch directly on the library enums. A wrapper would add another translation layer that could drift. Using the new designator-based names also helps, because they match the U-numbers shown in the UI headers.

The read command needs particular attention. It chooses its INAChip from model.StrHeader, mapping "U6" and "U10". Its old members were INA1 and INA2, while this file used INA_0 and INA_1, so the old naming was already inconsistent across the app. After the rename, "U6" has to resolve to Chip_0_U6, which is what I pass for INA0 here. "U10" has to resolve to Chip_1_U10, which I pass for INA1. That keeps the header text, the enum and the chip in step. The select-mux command's lookup likewise has to return INA0Channels for Chip_0_U3 and INA1Channels for Chip_1_U9. Otherwise one mux command would fall through to its default and return null instead of its channel list.

Nothing else in the constructor changes. The loop bounds stay the same, and so do the port-name lookups and the 1.3 versus legacy branching. When the board is neither type, the INA view models are still left null. The extension view handling in the 1.3 branch is not touched. I also have to make sure the INA view models and the mux commands get matching pairs, so the INA0 panel never ends up with the U10 chip. Any other users of these enums should still get a look after the build errors are cleared, in case some use integer casts or string comparisons that the compiler would not catch.

A test should first check that the application builds against the updated library. After that it should check that SetINA0_MUX and SetINA1_MUX resolve to INA0Channels and INA1Channels respectively. It should check that the read command built for the INA0 model targets Chip_0_U6 and the INA1 one targets Chip_1_U10, on both the 1.3 and the legacy path. On hardware, reading each INA panel should give the same values as before the rename.